On Mono, adding a new person through the person card does not save. The user types the details and clicks OK, and after the empty-field warning the card closes without saving. The closing then fails with "This row has been removed from a table". Typed persons should be saved on OK and the card should close cleanly on Mono.

The card binds its controls to dtbindingSource and relies on dtbindingSource_BindingComplete to mark itself changed. Under Mono the BindingSource does not pass on its bindings' BindingComplete, so the card never counts itself changed and OK closes it unsaved. When the dialog returns, the method that showed it calls dtbindingSource.CancelEdit. Mono's CancelEdit pushes the row back to the controls. For a new person the cancelled row has already been removed, so reading it back throws RowNotInTableException. The same CancelEdit is called in the branch of the close logic that discards changes.

I'll subscribe the handler directly to each Binding in dtbindingSource.CurrencyManager.Bindings once the DataBindings are set up, so the change flag works no matter how BindingSource relays events. I'll also call SuspendBinding before both CancelEdit calls so nothing is written back to the controls from a removed row. A test should open the card on the list's new row with a main window that answers OK to warnings. It should press OK once empty, then type the INN and names, press OK, and check the person is saved through IPersonSpr with no exception.